When the player fires a pistol in town, nearby civilians take no notice and the police take no notice either. Gunfire should frighten cowardly townspeople into their fear behaviour, and it should count as a crime that earns the player a wanted star. Without this, shooting in public has no consequence, and the city does not react the way it does to other threats.

The people tests already show that a pushed NPC can move into AI_NPC_States.FearState with its freedom task set to look at the threat. The police controller tracks wanted Stars. What is missing is a link from the player's own weapon fire to either of these. I want the shot itself to act as the trigger, so the behaviour should hang off the firing path and not off any particular target being hit. That way a missed shot still scares people and still raises the wanted level. The exact place in the weapon and police code still needs a look.

The test should drive the real UI. It starts the city, picks a non-cop, sets it to Cowardly and moves it to (-15, 0, -15). It then gives G_17 ammo and selects the pistol through the ChooseWeaponPISTOL button. Next it presses and releases AttackButton five times through its pointer handlers, stepping the engine between each press and release. It should check that the witness is in FearState and that Stars equals exactly 1. Expecting exactly one star after five shots pins down that repeated fire does not stack stars in this short burst.